The multi-select vessel lookup crashes while loading its vessel list when it is opened without a "SelectedVessel" list. In that case it should show every vessel as selectable, with none disabled. That would let callers that have no preselected vessels use the lookup.

When the vessel lookup response comes back non-empty, each vessel is wrapped in a VesselLookupWrapper. IsDisabled is set by checking whether _selectedVessels contains the vessel's AccountingCompanyId. _selectedVessels is filled only when the caller supplies a "SelectedVessel" entry. Without it the field stays null, and the Contains call throws inside the Select projection. So the whole list fails to populate instead of just having nothing disabled. The existing comment already admits this.

I'll guard the expression with a null check so a missing list means no vessel is disabled. The other option is to default _selectedVessels to an empty collection wherever it gets initialised. That would work too, but it touches code away from this loop, and other readers of the field may treat null as meaning "not supplied". A local guard keeps the fix contained. I'll also update the comment to describe the new behaviour. A test should open the lookup without "SelectedVessel" and check that every returned vessel is added with IsDisabled false. A second case should pass the key and check that matching AccountingCompanyIds come back disabled.